The verification rule that looks up a previous declaration for the comparison period never finds one. Its row filter requires column `_13` to be both null and non-zero at the same time, so the check behaves as if no prior record exists. Separately, the lookup of earlier same-year records carrying the previous year's income uses a malformed date format, so its date comparison against the comparison period is unreliable. Both lookups should return the intended earlier records, so the rule validates against real data.

The first query builds its WHERE clause from `tblColPrefix`. It asks for `ifnull(A.<prefix>_12, 0) != 0` and `A.<prefix>_13 IS NULL`, and then also for `ifnull(A.<prefix>_13, 0) != 0` and `A.<prefix>_14 IS NULL`. A null `_13` always falls back to 0 in the ifnull, so the third condition can never hold alongside the second. The `cmd_predec` table therefore always comes back empty.

I'll keep the first two conditions, a non-zero `_12` with an empty `_13`, and replace the contradictory pair. The new pair requires `_14` and `_15` to be filled. Dropping the third clause alone would also make the query match rows, but it would accept rows where `_14` and `_15` are empty. Requiring both to be present is my reading of what a usable predecessor record looks like here. That reading is an assumption, and I should confirm it against how the rest of the method reads `cmd_predec`.

The second query, `SQLreqDeklPrzedJAkisDok`, formats `A.OKRES` with `'%Y-%m-%s'`. In SQLite, `%s` is seconds since the epoch, not the day, so the formatted text does not compare meaningfully with a string like `YYYY-MM-01`. I'll switch to `'%Y-%m-%d'` and also relax `<` to `<=`. This lets a record dated exactly on the first day of the comparison month count, which I take to be intended. The year filter, the `FORMA_PODATKOWA = '4'` filter, the null checks and the ordering stay as they are.

Tests should cover three cases. First, a row with `_12` non-zero, `_13` null, and `_14` and `_15` set is now returned. Second, the same row with either `_14` or `_15` null is not returned. Third, a row whose `OKRES` is on the comparison month's first day is included, while a later date in that month is excluded.